When a player's save file can't be read (for example, it is truncated or malformed), the load fails silently. The error is swallowed and the load reports "not done yet", so the game retries every frame and never reaches the menu. The file and storage container opened for that attempt are also left open, and a failed save leaves them open too.

A failed load should warn the player, as a failed save already does, and then let the game continue to the menu. Both load and save should release the file and container when they fail, so later attempts can open them.

Today the load routine opens the container with BeginOpenContainer, waits on the handle, and calls EndOpenContainer. It builds a per-gamer file name from the gamertag and opens the stream inside the try block. Both `container` and `stream` are locals inside that block. The catch only touches `exception.Message` and does nothing else. Its comment says the result stays false, so the caller retries on a later frame. With a corrupt file the exception recurs on every retry, so the caller never gets true and the game is stuck before the menu. Each failed attempt also leaves its stream and container unclosed. The save routine has the same leak. Its catch already shows a caution message box through Guide.BeginShowMessageBox with ExceptionErrorMessageCallBack, and that callback sets processCompleteFlag so a later call returns true.

The fix is to move `container` and `stream` out of the try, initialised to null, in both routines. The catch can then close the stream and dispose the container when they exist. The load catch should then show the same caution box the save catch shows, with the same callback, so the load completes once the player dismisses it. I'm not wrapping the whole body in a finally or a using. The success path probably closes things itself, and restructuring it risks closing twice or changing when the file is released. Handling only the failure path keeps the working path unchanged.

The null checks matter. EndOpenContainer can throw before `container` is set, and the exists check or OpenFile can throw before `stream` is set. The stream is closed before the container is disposed. The message box needs `signedInGamer.PlayerIndex`, as it does in the save routine. Whatever save data the failed load leaves in place is what the menu will show, so I need to confirm it is the default rather than something half-read. The box only opens while the Guide is not visible. If the Guide closes in the same update the answer arrives, the error scene and the profile selector must not reopen their boxes or re-run the lookup. Those guards are a separate fix that goes with this one.

A test should write a malformed save such as "<SaveData><score>" and play to the menu. It should then assert that the output contains the caution "Storage processing failed." and that the score read is 0. Once the menu is reached, opening the file with FileShare.None should succeed, which proves the load released it. The existing round-trip test with a score of 42 should still pass.